The daylight-saving settings offer the time difference as text ("-3" through "3") rather than as numbers. The difference should be offered as real integers so the value the user picks is numeric. The separate list of week-number choices is no longer needed and should go.

In the DaylightSaving region of the view model, `Difference` is a string array running from "-3" to "3". The choices are plainly signed hour offsets, so keeping them as strings means anything bound to them gets text that has to be parsed before it can be used. I'm changing `Difference` to an `int[]` holding -3 through 3, in the same order. That keeps the combo box contents and order the same while making the selected item numeric. I'm also dropping `WeekNumbers`, the `Enumerable.Range(0, 6)` string list (0 through 5), because the week-number choice is no longer meant to come from here.

No other code file changes, so I still need to check the XAML. Any binding that uses `WeekNumbers` as an items source would just find nothing, and a selected-value binding for the difference could be expecting a string. The type of the matching field on `DaylightSavingTimeTransition` also needs a look. A test should confirm that `Difference` holds exactly -3 to 3 as integers in order, and that choosing one stores the matching number on the transition.